On Mono, closing the splash/progress window at EndDisplay can end the whole application. When the splash runs its own message loop on a separate thread and that loop ends while no other thread is running one, Mono raises ApplicationExit and the program shuts down. Ending the splash should only make the splash go away. The main UI and the program should keep running.

Right now the window's thread calls Application.Run(w) unless the shared UI thread hosts it, so the loop is tied to the form. EndDisplay sets _ended and posts a Close to the window's own context, which ends that loop. Under Mono, a window's loop ending while no other thread runs a loop counts as the application ending. That is likely when the shared UI thread hasn't started its own loop yet, or is between loops. I'll run the splash loop through an ApplicationContext kept in a new _context field. EndDisplay then calls ExitThread on it instead of closing the form, and the thread disposes the window itself after Application.Run returns. When the shared thread hosts the window, the start delegate just returns, _context stays null, and the old Close path is used.

The exit request goes through UIThreadSyncContext.Shared.Post whenever Shared exists. That way the splash's loop ends while the shared UI thread is inside its loop, and Mono doesn't see a last-loop exit. Without Shared, it posts directly as before. The _ended guard still prevents double ending. A test should check that ApplicationExit doesn't fire and the main form survives EndDisplay, both with and without the shared context.